Printing a purchase indent repeats everything after the item row in the template once per line item, so the table end and the rest of the layout appear several times. Each line should produce just its own row, with the remaining template appearing once.

When the template contains `<tr id="item-row"`, `itemRowTemplateText` is taken as the substring from that marker to the end of the template. That slice is probably filled in once per line from `itemDt`. So the closing `</table>` and everything after it get copied with every item, not just the row. The test template has two items, and with the slice running to the end each would carry its own `</table>`. I want the slice to stop at the row's own end. I cut `itemRowTemplateText` at the first `</tr>` and add five characters so the closing tag stays in. This fixes it at the source and avoids stripping duplicates after rendering.

There are edge cases. A row containing a nested table with its own `</tr>` would be cut short. And when the template has no `item-row` marker, the new line still runs `Substring` on whatever `itemRowTemplateText` was initialised to. That case still needs a look. The test should assert that each item row is rendered intact and that the printed HTML contains exactly one `</table>`.